In the SlitherSucker feeding logic, the local variable that tracks the position each body bone should face is named `previews`. That is a misspelling and suggests the wrong meaning. It should be renamed so the loop reads clearly, with no change to behaviour.

While the SlitherSucker is being eaten, the loop walks `_slitherSuckerBody`. It moves each surviving bone toward the hunter's position, `target`. It then points the bone at a remembered position: either the previous surviving bone's position, or `target` when the bone in front has already been eaten and is null. The variable holding that position is called `previews`. It almost certainly means "previous position", and the comment above it says as much. The name sends a reader hunting for some preview concept that doesn't exist, so I want to rename it to `previousPosition`.

This is a pure rename of a method-local. Nothing outside the loop refers to it, and there are four spots to update: the declaration, the reset in the null branch, the direction calculation, and the assignment in the else branch. The order and values of the assignments stay exactly the same, so no test should change. At most, I'd check that the project compiles and that the feeding animation looks the same as before.